Setting the notches on NotchedSlider fails when they lie entirely below the slider's current minimum, for example all negative values, or when there is only one notch. The slider should accept any set of notches, including a single notch, and replace an earlier set without error.

When the notches change, the code sets the slider's Maximum to the highest notch and then Minimum to the lowest. The Forms Slider probably refuses any value that leaves Minimum not strictly below Maximum. So notches of -3 and -1 against the starting range fail when Maximum drops below the old Minimum. A single notch fails because Minimum and Maximum end up equal. A fixed order cannot work: Maximum-first breaks when the range moves down, and Minimum-first breaks when the new Minimum is at or above the old Maximum.

I compute the new minimum, and a maximum of at least minimum plus one. I set Maximum first only when the new minimum is at least the old Maximum, then set Minimum, then Maximum. Every step keeps Minimum below Maximum. A test should set notches -3 and -1, then a single notch of 7, and expect no exception.